The archive episodes journal breaks once it is open. Opening it throws away its view right after the window appears, so the view stays on screen in a disposed state. Opening it again while the window is already up still builds a fresh view model and a fresh journal view just to discard them, and the open window's view model reference changes. The journal should stay alive for as long as its window is open. A repeat open should only bring the existing window to the front. The journal should be cleaned up when the window closes.

Right now the open handler always builds a new `ArchiveEpisodeJournalVm` and wraps a new `ArchiveEpisodesJournal` in a `using` block. On the first open, that journal becomes the `Content` of the new `McStyledWindow`, and `Show()` is called inside the block. When the block ends, the journal is disposed while the window is still displaying it. On later opens `_wnd` is not null, so the code only calls `Activate()`. By then it has already replaced `_archiveEpisodeJournalVm` and created a journal that is disposed without ever being shown. The `using` scope is simply wrong for a view whose life is tied to a modeless window.

I'll guard both the view model creation and the journal creation with `_wnd == null`. On a repeat open, the existing window keeps its view and view model untouched and is just activated. The journal is no longer created in a `using` block. It is disposed in `OnClosingArchiveEpisodeJournal` instead, by casting `_wnd.Content` to `IDisposable` before `_wnd` is cleared. That ties disposal to the window's lifetime, which is the actual owner. I considered keeping a separate field for the journal, but reading it back from `Content` keeps the state in one place, and the cast is null-safe if the content is ever not disposable. `_isArchiveEpisodeJournalOpen` is still set to true on every call, as it is now.

A test should check three things. The journal must not be disposed while its window is shown. A second open while the window exists must reuse the same window and view model. Closing the window must dispose the journal exactly once. After that, a fresh open should create a new view model and window again, because `_wnd` is null by then.